In VirtualJoystick, the field that holds the left/right split point for touches is called `pedi`. The name says nothing about what it stores, which makes the touch-routing logic harder to read. The field should have a descriptive name, and the joystick's behaviour should not change at all.

In `Start`, VirtualJoystick stores `Screen.width / 2` in `pedi`. The touch loop then compares each finger's x position against it, and only touches left of that value can claim the stick. The comment above the assignment already explains the purpose, but the name is opaque, so anyone reading the `fingerPos.x < pedi` check has to scroll back up to see what it means. I'm renaming it to `halfScreenWidth`, which states exactly what is stored.

This is a pure rename. The assignment, the strict less-than comparison and the one-time computation in `Start` stay as they are. The integer division and the value not updating after a resolution change both remain, and the existing comment still documents that. Other scripts, probably FreeCameraJoy, use the same name for the same split, so renaming those together keeps them consistent. Nothing outside this class should reference the field, since it is private. The check that matters is that it compiles and that left-half touches still drive the stick.